An entity picker data type with a bad collection setting, for example an unknown or malformed collection, makes the value converter throw when Umbraco asks it for the property's model type. That can break model building. Such a data type should instead be logged and treated as a plain object property.

Right now GetPropertyValueType calls TryGetCollectionConfig. As the comment there says, that method throws on a misconfigured data type instead of returning false. So the exception comes straight out of GetPropertyValueType, and the fallback to base.GetPropertyValueType is never reached. I could make TryGetCollectionConfig return false instead. But it probably has other callers that rely on the throw, and the conversion methods may want the error to surface. So I keep its behaviour. I wrap the call in GetPropertyValueType in a try/catch, log the exception through _logger with LogError, and let control fall through to the base type. When the config resolves, the method still returns IEnumerable<EntityType>. I should update the comment to say the error is logged and the base type is used.

The test with configurations "{}", "blog,person" and "crm,nothing" should now build the published property type and assert that its ModelClrType is object. It should also check that ConvertInterToObject on that property type returns null. Going through the property type rather than calling the converter directly exercises the same path Umbraco uses. An empty source for "crm,person" should still convert to null through ConvertSourceToInter.